In the advanced search, the field list in the fields filter breaks before the user picks a metadata type or types any text. At that point its read request carries no filter, and the request parameter function then tries to reach into the missing filter and throws. As a result, no fields load. The list should load with an empty text and an empty metadata type when no filter is present.

The Data function of the field list, GetParamsForField(val), starts with an empty metadataTypeId and textFilter. It walks val.filter.filters only when a guard passes. The guard compares val.filter itself to the string "undefined" instead of comparing typeof val.filter. When there is no filter, undefined never equals that string, so the check passes. Evaluation then moves on to val.filter.filters[0], which throws on undefined. The fix is to use typeof on the first operand, the same way the second operand already does. I am not replacing the check with a truthiness test or optional chaining. Matching the existing typeof style keeps the change minimal and consistent with the rest of the script, and typeof still lets a real filter object through. The case with a filter present is probably unchanged, because both operands then hold as before. The script lives as a string inside a generated view class, so the edit has to keep its doubled-quote escaping.

For the test, I render _AdvancedSearchFieldsFilter.cshtml through the AdvancedSearchController context. I cut the function text out of the HTML, from "function GetParamsForField(val)" up to "function GetParamsForMetadataType". Then I run it under node with an empty object and assert that the JSON output is exactly {"text":"","metadataTypeId":""}. This relies on node being on the PATH. If the old guard is still there, the script throws and no such output appears, so the assertion fails.